In the Yes/No dialog, the two buttons are not centred. Their horizontal position depends on where the dialog happens to sit on the screen, so the pair drifts sideways, and can even leave the visible area, as the window moves. The buttons should always sit centred in the dialog's client area, wherever the dialog is placed.

Right now the midpoint is computed as (Location.X + this.Width) / 2. That mixes the form's screen coordinate with its own width. Button locations are in client coordinates, so the screen offset has no business in that sum. The sizing part is fine: both buttons take the larger of btnDefaultWidth and the measured text widths plus btnPadding. Once the midpoint is found, Yes is placed btnMidgap to its left and No btnMidgap to its right. Only X changes, and the designer Y values stay as they are.

The midpoint should be ClientSize.Width / 2. I use ClientSize rather than Width because Width includes the borders, and client coordinates are measured from inside them. The comment's worked example also needs updating so it talks about a client width instead of Location.X. A test should show that the buttons' midpoint stays the same whatever Location is set to, and that the gap between the pair is symmetric about the client centre.